On machines whose regional settings use a comma as the decimal separator (German, French and similar), custom font colours on generated form fields come out wrong or are ignored. The "r;g;b" colour value is turned into the fill-colour part of a field's default appearance string, and the fractional values end up written in the local number format, so a PDF reader reading "0,5019608" cannot parse the colour. Colours should render the same regardless of the Windows locale, in both places in this code that build the colour string, as well as in the text-field dialog path elsewhere.

Right now each of the two colour blocks splits f.FontColor on ";" and parses each component with float.Parse using _ixsaLiaCulture. That input side is probably fine, since the stored value is whole numbers 0–255. The trouble is on output: the code divides by 255 and concatenates the float straight onto a string with + " ". That implicit conversion uses the current thread culture, so on a comma-decimal system 128/255 becomes "0,5019608". PDF content operators need a period, so the "rg" operator is malformed. On an English system the bug never shows.

The fix I want is to format each quotient explicitly with CultureInfo.InvariantCulture before appending, which means adding the System.Globalization using. I could switch the thread culture or pass _ixsaLiaCulture to ToString instead, but changing the thread culture has side effects on the UI, and I don't know for sure what separator _ixsaLiaCulture uses. It is meant for parsing stored values, not for writing PDF syntax. Invariant culture is the explicit contract for machine-readable numbers. I'm leaving the parse calls alone so stored values keep reading as before. The same three-line pattern exists in the text-field dialog code built from f.TxtFldFontColor, so it needs the identical treatment. I should also check whether other numbers, such as font size, are concatenated into the appearance string the same way, because those probably have the same bug.

Edge cases: 0 and 255 should come out as "0" and "1" with no decimal part, and values like 128 must keep their fractional digits with a period. A test should set CurrentCulture to de-DE, build the appearance string for "255;128;0", and assert it equals "1 0.5019608 0 rg ". It should also check that the result is the same under en-US.